The sync PvP end-to-end tests leave two behaviours unchecked. In a live battle they confirm that a plain skill from the peer lowers the client's blood, but not that a leader skill which buffs its rival sends the buff to the right player and that the hit shows on screen. The gate test also never opens the fair PvP rules window, so a broken reward-group list would go unnoticed. I want both paths covered by the existing tests so that regressions in buff sync and in the fair rules display are caught.

Right now the battle test has the peer send a move, then a cs_use_skill with flag 1 aimed at our player, and waits for Role1's TextBlood to move off "100.00 %". After that the client clicks the normal joystick button and checks the sc_skill_use_result. Nothing sends a real skill id, so the buff path (sc_buff_vo and its def_player_uuid) never runs. The gate test clicks through the fair PvP and ladder tips and closes the window without ever opening the rules.

For the battle, I first record the current blood label so the second hit can be told apart from the first. Then I need a skill from the peer's leader, mine[0], that really affects the rival. Hard-coding an id would break when the config changes, so I search mine[0].skills for one whose entry in GameConfig._skills has a non-empty gain_rival. Skill ids may be stored either as the full id or as a group id times 1000, so I check both k and k/1000 and guard with ContainsKey before indexing. If no skill matches, Find returns 0 and the test fails further on, which is acceptable because a leader without such a skill means the fixture is wrong. The peer sends it with flag 2. The test checks that the sc_buff_vo the peer receives names our player as def_player_uuid, and then waits until the blood label differs from the recorded value.

This new step must come before the joystick click. The result read after that click filters on att_player_uuid equal to our uuid, so any result caused by the peer's own skill is skipped.

For the gates, the test now also covers the rules window, so I rename it to GatesAndFairRules and extend the comment. After dismissing the ladder tip, it clicks FairPvp/Icon and asserts that the first item in RankList reads "传说组：". Then it closes FairRuleWin through its Mask before closing SynchPvpWin. The test then checks only that HighLadderWin is not open at the end.